Loading a saved half-edge mesh from XML fails once the mesh gets large. The loader reads the vertex, half-edge and face counts, and every cross-reference index, as 16-bit values. Any count or index above 32767 makes the load throw instead of producing the mesh. This limit is also written into the method's documentation. Meshes of that size are realistic, so the limit blocks real use. The loader should accept counts and indices across the full range of an ordinary integer, and the documentation should describe the new behaviour.

`LoadMeshFile` walks the XML with an `XmlTextReader`. It first reads `verticescount` and then that many `Vertex` elements. Each vertex holds x and y and an `edgeindex`, which is stashed in `edgeInVertexList`. It then reads `edgescount` and the `HalfEdge` elements. `vertexindex` is resolved straight away because all vertices are already loaded. The pair, next, previous and face indices go into side lists. Next it reads `facescount` and the faces, whose `edgeindex` is resolved straight away against `edges`. A final pass unboxes the stashed indices and wires up `pair`, `next`, `previous`, `face` and each vertex's `edge`. Every count and index parse uses `Convert.ToInt16`, and the final pass casts with `(Int16)`.

That 16-bit parse is the whole problem. The results land in `int` locals and feed `ArrayList` indexers that take `int`. The only thing capping the size is `Convert.ToInt16`, which throws an overflow once a string's value goes past 32767. A mesh with more half-edges than that is easy to reach, because each edge contributes two. Its file cannot be read back, even if the data in it is perfectly consistent.

The fix is to parse everything with `Convert.ToInt32`. That matches the `int` locals and the indexer type, so no narrowing remains anywhere. Going wider, to Int64, would gain nothing, since the collections are indexed by `int` and could not hold that many elements anyway. The doc comment currently states the -32768..32767 range. It should instead say that counts and indexes are read as Int32.

There is one trap I have to get right. The side lists hold boxed values. The final pass unboxes them with `(Int16)`, and in C# unboxing must name the exact boxed type. If I only switched the `Add` calls to `Convert.ToInt32`, every `(Int16)edgeInPairList[i]` would throw `InvalidCastException` on every load, even for small meshes. So all five unboxing casts, for pair, next, previous, face and the vertex edge, must change to `(Int32)` together with the parses. The two direct lookups, `vertices[...]` for `vertexindex` and `edges[...]` for a face's `edgeindex`, simply take the wider parse.

On edge cases: `Convert.ToInt32` on a missing attribute (null) returns 0, exactly as `ToInt16` did, so that behaviour does not change. Values beyond the Int32 range still throw, but that limit is far past anything the collections can hold. Negative or out-of-range indices still fail at the `ArrayList` indexer, as before. I am not adding validation here. The code that writes these files probably emits plain integers already, but it still needs a look to confirm it does not truncate anything on the way out.

A test should build or load a mesh with more than 32767 half-edges and reload it from XML. It should check that the counts match and that links at high indices point to the right objects, for example that `pair.pair` returns the same edge and `next.previous` returns the original. A second test should load a small mesh. That pins down the unboxing consistency, since a mismatched cast would break even the trivial case.